The black-market market-type enum is being reworked: the auction value gets a new name and `Normal` is replaced. The black-market UI still refers to `E_BlackMarketType.AuctionType` and `Normal`, so it will not build. It should compile again and keep the same behaviour.

In this item panel, both `Init` and the private `UpdateRemainTime` take an optional `eMarketType` that defaults to `E_BlackMarketType.AuctionType`. That default is how callers that pass no type get auction timing. The enum definition is probably being changed elsewhere: the auction member becomes `Taobao` and `Normal` becomes `None`. So every default here has to point at the renamed auction member. The backpack and sell modules that force the base `Init` to auction need the same fix, and the type cell's `InitUi` default needs `Normal` changed to `None`.

I could keep `AuctionType` as an obsolete alias in the enum. I prefer updating the call sites, so the old name does not linger. The meaning must not change, so I still need to check that `Taobao` keeps the auction value's underlying number. If the enum is serialized anywhere, such as prefabs or saved data, a shifted value would quietly change what gets loaded.

A test should check two things. First, calling `Init` without a market type still runs the remaining-time updates. Second, the refresh and display-end events still fire exactly as they did before.